The Preview endpoint does not render `{{#each}}` over a posted list, `{{join}}`, or a nested property like `{{Customer.Name}}` from `sampleData`. Previews of templates that use collections or nested objects are wrong, and they should come out the way real data would.

Today the Preview action passes `request.SampleData` straight to `_templateLogic.PreviewEmailTemplate`, falling back to an empty dictionary. Because the request is bound from JSON, each value in that dictionary is a `JsonElement`, not a list or dictionary. The renderer probably only knows how to walk plain .NET collections and objects, so it cannot enumerate Items or look up Customer.Name. I could teach the renderer about `JsonElement`, but that would tie template logic to the web layer's deserialiser. Converting once at the controller boundary is simpler. I'll recurse through each value: objects become dictionaries, arrays become lists, strings stay strings, numbers become decimals, booleans become booleans, and null or undefined becomes null. Values that are already not `JsonElement` pass through unchanged.

The controller needs `System.Text.Json` imported. A test should post a list plus a nested object and assert three things. The subject should resolve `{{Customer.Name}}` to "Ann". The body should contain "[a][b]" from the each-loop and "a, b" from join.